Level 1 ends at the checkpoint at z 125, just past the warrior and the mage, and there is nothing after it. The doors, switches, torch puzzles, cracked wall, arenas, boss and the way to the credits still need to be placed on the road north so that the level can be played to the end.

Right now Game builds one road running north: the four powers, the upgrades and healing, then a warrior and a mage, and it stops at the "Ckeckpoint" zone at z 125. Everything further north is missing from the level. I am putting that content in its own partial class file so this file stays readable. It holds the puzzles from z 130 to 216 and the arenas, boss and credits exit up to z 360, and Game only has to call Puzzles() and Arenas() after the checkpoint. Staying on one straight road keeps the areas from reaching into each other, which is the rule the summary comment already states. I am extending that comment to mention the checkpoint and the far part.

The credits also have to be registered with SetLevels so the exit has a level to load. The Boss regeneration should start from the HP held by Enemies and not from its own copy. The fireball direction needs a look as well. Tests should check that each torch pair, switch, timer, plate and ordered or patterned torch set opens its doors and shuts them again at the right frame counts.